The gadget menu has no working way to open the service invoice screen ("Notas Fiscais de Serviço (Série A)") for a chosen inbox. Users who work from the gadget menu cannot issue or review service invoices there. They have to switch to another menu to do it. Choosing that entry should open the screen for the specific inbox selected in the toolbar. It should apply the same permission and inbox checks the other single-company screens use, and it should refuse with a clear message when the inbox lacks a tax regime or a default PIS/COFINS contribution code.

The gadget menu already has handlers for other single-company screens, such as the product-registration ticket screen and the Simples Nacional calculation. Each follows the same sequence. It checks screen permission through Seguranca.TelaAutorizada inside a Try, rejects the "<todas as caixas de entrada que tenho permissão>" combo entry, checks that CaixaEntradaSelecionada is non-blank, and exits silently if CaixaEntradaBloqueada is set. The click on mnuNFServico has no handler here, so that menu item does nothing. I will add one in the same style so its behaviour matches the handlers next to it.

The permission check goes inside the Try, and a failure there shows the exception message and exits, so an error during the check never opens the screen. The later steps stay outside the Try, as they do in the neighbouring handlers. That has consequences. CaixaEntradaSelecionada and RegimeTributario must not be Nothing, because calling Trim on them would throw unhandled. The combo test uses Or, which does not short-circuit, so Text is read even when SelectedIndex is -1. That is harmless, but I will note it in a comment. The literal for the all-inboxes entry has to match the combo text exactly, or that entry would get through. This screen does not need the activity indicator that the F-record screens check, so I will not test IndAtivSPEDFederal.

The cached form fields do not hold everything frmNFServico needs. It also wants the responsible person's CPF, name and e-mail, the user and taxpayer codes, the generic service codes and NatRendPadraoR4080. So I will build a CaixaEntrada with both connection strings, set its Identificacao to the selected key and call SelectRegistro. If that returns False, the handler exits without a message of its own, the same way the ticket handler does. I could read everything from the reloaded record. However, the tax-regime check uses the cached RegimeTributario, consistent with the Simples Nacional handler, and it runs before the reload. CodContribuicao, CodigoCidadeCaixaEntrada and InscricaoMunicipal also come from the cached fields.

The frmNFServico instance gets a title with the trimmed combo text, so every open dialog names its company. It also gets BaseSPED set to False, the SPED connection string, TSPED and GCD, the MySettings values (note permission, history server, exercise, both connection strings, centralizer id, login, XML path, certificate option and serial), and the inbox-derived fields. The contribution-code check reads the form's CodContribuicao after the form is built but before it is shown. An empty code produces a critical message and ends the handler without opening the form.

Before showing the form I set the wait cursor and call Application.DoEvents so the cursor paints, then call ShowDialog. The dialog is modal, so the handler does not return until the screen closes. The gadget menu probably needs its designer to define mnuNFServico, and the main menu is getting an equivalent handler as well. Both still need a look so the two stay in step.

Tests should cover these cases. A denied permission shows "Usuário Sem Permissão de Acesso!" and opens nothing. The all-inboxes entry and a blank key each give their information messages. A blocked inbox exits silently. A missing tax regime gives the "Regime Tributário" message. A failed SelectRegistro exits silently. An empty contribution code gives the PIS/COFINS message and shows no dialog. On the success path, the dialog's title contains the inbox name from the combo and the responsible-person fields come from the reloaded record.